Font sizes and spacing across the ShopManager views are hard-coded as repeated tablet/phone literal pairs: 19/17 for headline text, 15/13 for secondary text, 25/15 for horizontal row spacing, and 60/45 for list thumbnails. The same pairs are copied into the order detail view and into several list cells. Changing the typography or density for one device class today means finding and editing every copy, and a missed one leaves screens inconsistent. We want these sizes defined in one place so every screen stays in step and can be retuned with a single edit.

In the order detail view, every label and button picks its FontSize by checking Device.Idiom against TargetIdiom.Tablet and choosing between two literal numbers. Large text uses 19 on tablet and 17 otherwise. This covers the customer name, the "Gesamt:" label and the total, the payment, order status and delivery status captions, the dispatch name, the payment mean and the status buttons. Smaller text uses 15 and 13. This covers the shipping address, the order date, the comment label, the E-Mail and Phone buttons and the partner id. The horizontal stacks that hold the status rows pick Spacing the same way, 25 or 15. The list cells repeat the same literal pairs, and the image cell also hard-codes 60 and 45 for thumbnail width and height.

Nothing in this file is broken as such. The problem is duplication. The numbers carry meaning, "big text" and "small text", but that meaning lives only in the convention of copying the same pair everywhere. The file already pulls colours and paddings from Settings, for example Settings.colorAccent and Settings.PaddingTabletSmall / PaddingPhoneSmall. So the obvious consistent home for these values is Settings too. I'll add FontSizeTabletBig, FontSizePhoneBig, FontSizeTabletSmall, FontSizePhoneSmall, SpacingTablet, SpacingPhone, ImageSizeTablet and ImageSizePhone there, holding the current numbers so nothing changes visually.

I considered folding the idiom check itself into a single helper that returns the right size. That would shorten each call site. But the existing padding entries keep the per-idiom split with the ternary at the call site, and matching that pattern keeps the edit mechanical and easy to review. Named Xamarin styles or a resource dictionary would also work. That is a much larger restructuring, though, and it does not fit how these views are built in code.

Edge cases are few. The constants need a type that FontSize (double), Spacing (double) and WidthRequest/HeightRequest accept. Declaring them as double avoids any surprise with the ternary's type inference. I have to be careful to map each site to the right bucket: 19/17 is Big, 15/13 is Small, 25/15 is spacing. The value 15 appears both as the tablet small font size and as the phone spacing, so I must map by pair and not by a single number. I'm leaving HeightRequest = 25 on the status buttons alone. It is not an idiom pair, and it is a different concept from the 25 in the spacing pair.

Beyond this file, the same substitution applies to the settings cell labels, the image list cell (including thumbnail size), the supplier cell written as one-line initialisers, and the order list cell with its coloured badge labels. Other views probably have the same literals. I'll search the project for "? 19 : 17", "? 15 : 13", "? 25 : 15" and "? 60 : 45" so none are missed, and add the new members to the Settings class.

There is little behaviour to test because the rendered output should be identical. A useful check is a small unit test asserting that the Settings constants equal the previous literals (19, 17, 15, 13, 25, 15, 60, 45). That pins down that this refactor does not shift layout. Beyond that, I'll do a quick visual pass on a phone and a tablet layout of the order detail page and the lists to confirm nothing moved.